When a school submission is processed, learner and parent addresses that contain line breaks (CR LF) are supposed to come out on one line, but they come through unchanged. Learner addresses (Address1–3) and parent street and postal addresses in the final renamed database still carry the embedded carriage return and line feed. The breaks are wanted gone so downstream exports and reports see clean single-line address fields. A regression test should prove the clean-up happens end to end.

RemRet in clsWatcher finds rows to clean with queries like InStr([Address1],Chr(13))=True. In Jet, True is -1, while InStr returns the 1-based position of a match or 0. So the condition can never hold, neither query selects anything, and no UPDATE runs. The rows are only found if the test is InStr(...)>0, and that goes in every clause of both the Learner_Info and Parent_Info queries. The replacement also uses Environment.NewLine. That is CR LF on Windows, but probably only LF where the tests run against a SQLite-backed file. So I use vbCrLf, which always matches the pair the comment says is removed. A lone CR or LF still makes a row match the query, but only the pair is stripped.

The existing recompose test in WatcherTests only checks EmisCode in General_Info and the log. I extend its seed script. It sets Learner_Info Address1 to a value with CR LF in the middle and Address3 to one with a trailing CR LF. It also inserts a Parent_Info row with CR LF inside StreetAddress1 and PostalAddress2 and empty strings elsewhere. Having both a mid-string and a trailing break checks that removal is not limited to one position. Having both street and postal columns exercises the OR branches of the parent query.

After the watcher produces the final file, the test reads Address1, Address3, StreetAddress1 and PostalAddress2 with a cross join of the two tables. It expects "Plot 5Farm", "Town", "StTwo" and "POBox". This pins that the breaks are removed and nothing else, with no spaces and no trimming of other text. The Parent_Info update loop should also get the same vbCrLf replacement; I still need to check that it is written to match.